When a level is loaded from its .DL3 file, doors land in the wrong orientation group. Horizontal doors, which the editor saves with p = 1, go into the vertical list, and vertical ones go into the horizontal list. Loaded doors should be sorted the way the editor saved them, so they behave correctly.

The loader reads the "Drzwi" section key "p" + i into temp. When temp is "1" it builds a sciana from texture b with a 64 by 12 rectangle, offset -16 in x and +10 in y, and adds it to drzwipion. When temp is "0" it builds one from texture a with a 12 by 64 rectangle and adds it to drzwipoziom. The rectangle sizes already match what the editor writes: p = 1 is horizontal (64 wide, 12 tall) and p = 0 is vertical. Only the target lists are crossed. drzwipoziom appears to be the horizontal list and drzwipion the vertical one, so any code that checks those lists by orientation gets the wrong door.

The rectangles, textures and the i-1 index are already right, so the smallest fix is to swap the two target lists and leave the rest alone. Swapping the p values instead would break files the editor has already saved. I'll add a comment recording the editor's p convention. A test should load a level containing one door of each kind and check that the 64×12 rectangle ends up in drzwipoziom and the 12×64 one in drzwipion. The code that uses these two lists still needs a look to confirm it expects that orientation.